A sloped limit segment never tests its last point against its stop value. The limit starts at Y1 but stops one step short of Y2, so data near the end of the segment is compared against the wrong limit. As a result, a point that violates the Y2 value can pass. The limit should run linearly from Y1 at the first point to exactly Y2 at the last point.

In TestLimit, the per-point step is computed as (Y2 - Y1) divided by SegmentIndexes.Count. Starting from Y1, the last point therefore gets Y1 + (Count-1)/Count of the span, never Y2 itself. The existing comment even documents this: 0, 2, 4, 6, 8 for five points from 0 to 10. The fix is to divide by Count - 1, so the limits become 0, 2.5, 5, 7.5, 10 and both endpoints are hit. I'll update the comment to match. An empty SegmentIndexes still skips the loop. With a single point the divisor becomes zero; the float division probably gives infinity or NaN, but the increment is applied after the point is tested, so the likely outcome is that the point is tested against Y1. That still needs a look.

The test uses an upper line from 0 dB at 1 GHz to -20.1 dB at 3 GHz against flat -20 dB data. Only the last point exceeds the limit. With the old formula its limit would sit a step above -20.1 and it would pass. The test asserts that TestLimit returns false and that the failed indexes are exactly { 100 }.